The score area code is full of dead locals. These are variables assigned and never read, plus throwaway Color copies kept only to be assigned once. They cause compiler warnings and make the cancelling and tap-handling paths harder to follow. Clean them out so the score area scripts read plainly and build without those warnings, with no change in behaviour.

In ScoreAreaController, the coroutine that brings in the score tiles computes dummyBonusPickupTargetPosition from targetPosition plus half of GlobalReferences.HEIGHT_LETTER_TILE, and nothing uses it afterwards. The two tap handlers each grab currentWordScoreTiles[0] into topText and never read it. Their guards check that the list has entries, so the index is safe, but the variable is still dead. I'm dropping all three. Neither the Vector3 copy nor the list read has side effects, so targetPosition and the loops that follow behave exactly as before.

The same kind of clutter turns up in the tile classes I'm touching alongside it. ScoreAreaTileController's flag setter reassigns flag from this.eContentFlag right after initialising it from the same field, so the second assignment goes. ScoreAreaTileButton and ScoreAreaTile build greyColor or whiteColor locals only to assign them once, so I'll use Color.grey and Color.white inline. No test should see a difference. A quick manual check that cancelling still greys the tiles and restores white afterwards is enough, along with confirming that the unused-variable warnings are gone.